The skill effect classes, starting with the YanJian (炎剑) skill, are hard to read. The amount each skill deals is stored in a variable called `num`, translation calls carry an empty-arguments clutter, and the math has needless casts. Please tidy them up without changing gameplay.

Right now `SkillEffect` computes the YanJian amount as `AddATK_LV` times `ZiYuans[3]` times 0.08, truncated to long, and stores it in `num`. It passes that to `C_Client.change_Both` and shows it in red through `show_SkillTxt`. The file imports `System` only for `Array.Empty<object>()` in the `GetTranslation` call. That argument is probably just the empty params array, so calling `GetTranslation("炎剑:")` with one argument should resolve the same way. I still need to check the overloads so the single-argument call doesn't bind to something else.

I'll rename `num` to `howMuch` so the value reads as the skill's amount. The explicit `(double)` cast adds nothing, because the long product becomes double anyway when multiplied by 0.08. The same cleanup applies to the sibling skill classes, such as ShengJieZhiLi, TongJun, ShiLiang, TianShiLianMeng, WanMoZhiLi and YaoLi, where the variable may get a different name like `add` if that fits better. Each class keeps its existing clamps and probability checks.

A test should pin down that, for fixed `AddATK_LV` and `ZiYuans[3]`, the value applied and the number in the text match what the current code produces.